The dataset translator that builds the emitted ADF JSON, along with several source translators, uses numbered placeholder names such as nestedTypeProperty1 and nestedTypeProperty2 for the nested property objects it builds. From these names you cannot tell which object is the parameters container, which is a single parameter, which is a schema entry, and which is the compression block. That makes the code hard to review and easy to get wrong when someone adds properties to the wrong level. Each local should be named after the JSON element it represents. Emitted output must stay exactly the same.

Today the dataset translator builds its output from NestedTypeProperty objects held in locals named nestedTypeProperty1 and nestedTypeProperty2. In the parameters block, nestedTypeProperty1 is the container created under dataset.Properties and later assigned to dataset.Properties.Parameters. nestedTypeProperty2 is one entry per parameter, named after p.Name, which gets a lower-cased "type" and, when Value has visible text, a "defaultValue". In the schema method, nestedTypeProperty1 is instead one schema element with name, type and optional length, precision and scale. In the compression method, nestedTypeProperty1 is the "compression" object appended to TypeProperties. The same name means three different things in three methods, and inside the parameters loop two numbered names sit one level apart. Nesting a property under the wrong parent is exactly the mistake those names invite.

The cause is just naming. Nothing about the logic is wrong, so I keep this purely a rename. Each local takes the name of the JSON element it becomes. The container is parameters and each entry is parameter. The per-element object in the schema loop is schemaEntry. The compression object is compression, which matches its Name of "compression". I considered pulling helpers out, for example a method that builds one parameter entry. That would change structure and make the change harder to check, so I leave it for another time. I also keep the existing comments, because they already describe the behavior accurately.

The edge cases only matter in that they must not move. The parameter loop still adds entries in enumeration order. "defaultValue" is still skipped when the value is null, empty or whitespace. Length, precision and scale are still written only when the conversion returns non-null, still typed as int. Compression is still appended after whatever TypeProperties holds, and the whole block still depends on compressionNode being non-null. Every AddSimple call keeps its arguments, defaults, flags and source-type/property-name pairing. In parameters, the name parameter does not clash with the loop variable p. In the schema method, schemaEntry sits beside schemaElement, which is the source node, so the two stay distinct.

The same pattern shows up in the source translators, and I apply the same rule there. The additional-columns loop becomes additionalColumnProperty, and the web source's header object becomes additionalHeaders. In both Snowflake sources, the exportSettings object and its additionalCopyOptions and additionalFormatOptions children get those names. I leave the base object returned from QueryableSourceBaseTranslator.GetSource named nestedTypeProperty for now, since renaming it touches the return path. Other translators probably share the habit and still need a look so the naming is consistent across the emitter.

Because every rename is local to its method, no signatures or callers change. There is nothing to update outside these bodies. The one risk is a missed occurrence. That shows up as a compile error, or worse, as a leftover reference that still compiles against a different variable. In the parameters block, I check that the final assignment to dataset.Properties.Parameters uses the container and not the per-parameter entry.

For tests, what needs pinning down is that the output is byte-for-byte unchanged. A dataset with several parameters, some with blank values, should produce the same parameters object, with no empty defaultValue. A schema with types that do and do not carry length, precision and scale should keep the same keys. A dataset with and without a compression node should produce the same result. The Snowflake exportSettings, with and without copy and format options, should also match. Comparing generated JSON against existing expected output would cover all of this.